On A001, A002 and A003 motherboards, the fan subsystem always reports the full fan count, even on builds without the H2 RAM option, where fewer fans are actually present. Failures while reading fan hardware-monitor data are also silently swallowed. Fan counts should match the real hardware, and read failures should reach the caller.

Today the switch on the health identification hardcodes FanControlCount and FanCount to 7 for MHID_A001 and 6 for MHID_A002. MHID_A003 falls through into the B-series cases, so it gets whatever those cases assign. None of these paths looks at H2RamFlag. A board without H2 RAM is probably missing three fans, so it exposes control slots and speed readings for fans that aren't there. I'll compute FanControlCount from H2RamFlag: 7 or 4 for A001, 6 or 3 for A002, and 5 or 2 for A003, which now gets its own case with a break. I'll then set FanCount from FanControlCount instead of repeating the literals, so the two can't drift apart.

H2RamFlag has to be set before this switch runs. I still need to check the initialization order, because otherwise every A-series board would take the smaller count. Separately, the empty catch around RetrieveFanHardwareMonitorDatas hides read failures, so I'll rethrow them. Callers now have to handle that exception, and they need a look. Tests should cover each A-series ID with H2RamFlag both true and false, confirm B-series behaviour is unchanged, and check that a retrieval failure propagates.